In the assignment editors, the rating control rounds its stars to whole or half steps, so fractional ratings look wrong. It should fill stars to the exact value. The enum editor's repository item also skips the base setup, so common editor configuration is probably missing.

The rating property editor's CreateRepositoryItem returns a bare RepositoryItemRatingControl. That leaves FillPrecision at its DevExpress default, which probably snaps the displayed fill to whole or half stars, so a stored value like 3.7 does not show as 3.7 stars. I want to set FillPrecision to RatingItemFillPrecision.Exact when the item is created. That way every use of the item, whether an inline grid cell or a detail view, gets the setting. Doing it in SetupRepositoryItem would also work, but creation is the one place the item is built, and the existing SetupRepositoryItem override should keep doing only its current job.

Separately, the enum editor's SetupRepositoryItem override never calls base.SetupRepositoryItem. Base configuration is probably lost, such as read-only state, null text or enum binding. I'll call the base first and only then apply the RepositoryItemEnumEdit customisation, so the custom settings win.

Tests should check that a created rating item reports Exact precision, and that the enum item still gets both the base settings and the custom ones.